When a QuickBooks Online import fails, the progress step swaps the details area (including the import log) for the error panel. Users then see the error message but lose the log and details that explain what went wrong. Both should stay visible together.

Right now `detailsGrid` sits in row 1 and is bound to `!IsFailed`, so it disappears on failure. `errorPanel`, bound to `IsFailed`, has a row span of 2, so it stretches over the area the details used to fill. The failure state is therefore all-or-nothing: the error replaces the log card instead of sitting beside it. I could keep the binding and duplicate a log view inside the error panel, but that repeats UI. It is simpler to remove the `IsVisibleProperty` binding on `detailsGrid` so it always shows, and cut the error panel's span to 1 so it stays out of row 1.

I still need to confirm which row `errorPanel` is placed in. If it sits in row 0, it will share that row with whatever normal progress content lives there, which is probably hidden on failure, but that needs checking. If it sits in row 1, it would overlap the details. The fixed width of 500 should fit either way. A check should set `IsFailed` true and assert that both the error panel and the details grid are visible and do not overlap.